The curve-building code in AGENGINE, and in the neighbouring AGE routines, computes several values that are never read. These include NExtCurv2, NExtCurv3 and LineExt2_3 in both cut branches, the length-based indices L1q1 and L1q2, an unused counter, and lists that are filled but never consumed. They make the geometry logic harder to follow and draw compiler warnings. I want them gone, with the computed paths left exactly as they are.

In both cut branches of AGENGINE, once AngCut1 is known, the code builds NExtCurv2 by projecting RGiro from an end of C2 or C1 along AngCut1 + π. It then builds NExtCurv3 50 units further along CutAngle1 and wraps the two in LineExt2_3. Nothing after that reads any of the three. The circle centres come from buffering the border and CV1 or CV2 by RGiro and intersecting them, as the nearby comment explains. Later, L1q1 and L1q2 are computed with LengthIndexOfPoint, but only the LocationIndexOfPoint results L1q1a and L1q2a feed into later steps. PolarPoints, angpts and both IndexOf calls look like pure computations, so dropping them should not change any output. I still need to confirm that PolarPoints has no side effects. The same cleanup applies elsewhere. In one file the cont counter is only incremented and the lxm list is never filled. In another, pta collects circles that are never read.

I am deleting the dead code rather than putting it to use. Nothing shows these values were meant to feed anything, and wiring them in would change geometry. AngCut1 stays because it may still be read further down in each branch. I will check that before removing anything else. PointCut1 checks and all other control flow stay as they are. A regression test should run the path generation on a few fixed inputs that reach both cut branches and compare the output coordinates with the current results. The build should also come out with fewer unused-variable warnings.